The ranged download loop in the upload demo reads each chunk with a hard-coded 10240-byte limit instead of the actual buffer size. If the buffer is ever smaller, the read overruns it. The UTF-8 encoding lookup in the Content-Disposition header is also obscure. Both should be tidied so chunking stays correct.

The download path seeks the stream `os` to `startPos` and then loops while `sendLen` is positive. Each pass reads up to `Math.Min(10240, sendLen)` bytes into `buffer` and writes them to the response. That literal 10240 has to match however `buffer` is allocated. If the buffer is ever smaller, `os.Read` is asked for more bytes than the array holds and throws. Capping each read at `buffer.Length` ties the chunk size to the real array, so resizing the buffer later cannot break the loop. The cast to int still holds, because the minimum can be no larger than the buffer length.

While I'm here, the Content-Disposition filename is built from `Encoding.GetEncoding(65001)`. Code page 65001 is UTF-8, so `Encoding.UTF8` gives the same bytes and says plainly what it is. The URL-encoded header value does not change.

A test should download a range both smaller and larger than the buffer and check that the bytes returned match the requested slice exactly.